The command handler keeps single-use local variables in two branches: the quick-start percentage in the mission-start branch and the comm manager instance in the SET_COMM_MODE branch. Each is only passed along once. Fold them into their call sites so the handler reads more directly, with behaviour unchanged.

In the mission-start branch the handler computes quick_start_percentage as msg.param4 scaled by 0.001 and cast to float, then hands it straight to goal_engine.pre_mission. In the SET_COMM_MODE branch it stores mavnetCommMgr.GetInstance() in mavnetMgr only to call SetCommModes on it once. Neither local is logged or used again, so they add lines without adding meaning. I'll inline both: pass the float-cast product directly to pre_mission, and call SetCommModes on the result of GetInstance().

The evaluation order and values stay the same. The cast still applies to the whole product, so pre_mission receives the same float. GetInstance is still called exactly once, after the log line. I'm keeping the loSActive, cellActive and satActive booleans, because the log statement reads them. There is no behaviour change to test. Existing coverage of mission start and comm-mode commands, if there is any, should pass unchanged.